The league test only gets as far as joining and checking that the first row of the table is named Rival1. It covers nothing of what a player actually goes through around that point. The result popup for the season that has ended goes untested, and so does dismissing it, which tells the server the season is finished. The second table row is never checked. Nothing challenges a rival with the free invitation, plays the match in the arena, or checks the score and gold on the result screen. The test should cover that whole path end to end, so that breakage in any of these screens or messages gets caught.

The test as it stands boots the town, equips the bag's sword, opens the PvP NPC, and waits for the schedule label to have text. It then taps the entrance and the league start button and asserts two things: a LEAGUE_JOIN was sent, and "Item List/01/Label Name" reads Rival1. It never confirms that the fake server's scripted season result appears on screen. It also never confirms that the flow beyond the table works: picking a rival, starting a battle, and receiving the battle result.

The wanted flow begins straight after the entrance tap. The ended season's popup should come up under "UI Popup Shadow/League End" showing rank 2. Tapping OK moves it along, and the reward screen should show "+100" on the first item. The last OK should send LEAGUE_FINISH and close the shadow popup. The start button is the tricky part. The first tap only requests the table, because there is no league yet, and only a second tap joins. So I wait for LEAGUE_TABLE to be received and then let about a second of world time pass before tapping again. That keeps the second tap from landing while a popup or transition is still in progress. This ordering is inferred from the server script and still needs checking against the real UI behaviour. After the join, I check both rows: Rival1 first and Guest1 second.

Next comes the battle. I tap row 01, then "Character Info League/Contents/Btn Challenge", and wait for LoadingManager.loadedLevelName to become "LeagueStage01". The LEAGUE_BATTLE_START request should carry 101 in parameter "1", which is probably the rival's id. Nobody plays the match, so it ends when time runs out. That makes the wait for "UI Result Popup/Label Total Score" long, at 150 seconds of simulated time. After that, LEAGUE_BATTLE_END should have parameter "2" equal to 0, the score label should read "33", and the opponent name in the battle HUD should still be Rival1. Gold in SaveDataManager should be 550. That value pins down how the server reward was applied, and I should check it against the fake server's starting gold and payouts rather than assume it.

The label lookups are getting repetitive, so I'm adding a small static Text helper that finds the path and returns its UILabel text. I'm also giving the test a name that describes the whole path instead of just the join. The single-OK taps need no RunUntil because World.Tap presumably resolves right away. If that turns out to be flaky, each one will need a wait. The battle assertions use the last request with a given name because the protocol may repeat.

This should catch regressions in the result popup sequence, the finish message, the join-after-table behaviour, the table order, the challenge and stage load, the battle end payload, and the gold update. All of it runs in one test because each step depends on the state left by the one before.